After a revive in FuHuo, energy refills and one unit is spent, but the countdown text is hidden and no regeneration timer runs. Players lose the visible countdown and the spent unit is never restored. After a revive, the timer should show and tick again.

Right now FuHuo sets Prefs.CurPower to 5, decrements it, and then hides countText. After that it calls ShowPower and deactivates free. Since power ends up below full, the countdown should be visible and running, but the text is switched off. Nothing restarts countBuffTime, so any earlier countdown has probably finished or been dropped. The result is that the spent unit has no visible timer bringing it back.

My plan is to make countText active and create a new CountDownManager with timeCount, countText, TimeFormat.None_M_S and the CoutTomeCall callback, then call RegisterTriggerTime(1). This matches how the countdown is probably started elsewhere in this class, and it is better than just showing the text over a stale or null manager. I still need to check whether a countBuffTime that is already running must be stopped first, so two timers do not tick at once. A test should confirm that after a revive the text is visible, the power reads one below full, and CoutTomeCall fires when the timer ends.